The intrusion zone add-in has fallen out of step with the shared zone "lite" status enums. The bypass, alarm, open/close, tamper and fault enums now use different, capitalised member names, so the add-in's zone-state logic refers to members that no longer exist and the add-in will not build. I want the add-in to compile against the current enums and keep showing the same state icon for each zone as before. That means the same precedence: disabled first, then bypassed, in alarm, open, tamper, fault, and otherwise inactive.

The add-in works out a zone's display key in two places. One is where CurrentKey is set when the data object is loaded. The other is where _currentKey is refreshed from itv2ZoneLite. Both use the same chain. A zone that is not Enabled maps to ZONE_DISABLED. After that, BypassStatus, AlarmStatus, OpenCloseStatus, TamperStatus and FaultStatus are each compared with a single "active" member of their lite enum, and the first match wins. If nothing matches, the key falls back to ZONE_STATUS_INACTIVE. A comment in the first block already notes that this order deliberately differs from the enum order, so the order has to stay exactly as it is.

The problem is that these comparisons use the old lower-case member names: bypass, inAlarm, open, tamper and fault. The lite enums have been renamed since then. The virtual zone add-in is being moved to ZoneOpenCloseStatusLiteEnum.Open in the same pass, and the partition add-in is moving to new core status names such as NotBypassed and NoFault. So this file no longer resolves those members.

I could compare the underlying integer values, or match on the enum's string name, so that later renames would not break the build. I'm not doing either. Integer comparisons hide meaning and would break silently if the enum values were ever reordered. String matching gives up compile-time checking. Referring to the members by their new names keeps the code readable and lets the compiler catch the next rename. For each comparison I'll use the member that means the same "active" state: Bypassed, Alarm, Open, Tamper and Fault.

The main risk is choosing a new member that is close in name but different in meaning. I need to check each enum's definition to be sure Alarm really is the in-alarm state and not some broader or different condition. I also need to confirm that Bypassed, rather than some other bypass-related value, is the one that should produce the bypass icon. The two blocks must stay identical to each other, or the icon would differ between first load and later updates. Nothing else in the chain changes: the Enabled check, the key constants and the inactive fallback all stay as they are. I should also search the rest of this add-in for any other use of the old lower-case names that would still fail to build.

A test should pin down both the mapping and the precedence. Each status set alone on an enabled zone should give its own key. A disabled zone should give ZONE_DISABLED whatever its statuses are. A zone that is both bypassed and in alarm should show bypass. A zone that is both open and tampered should show open. A zone with no active status should show inactive. Ideally the test covers both the load path and the refresh path so they cannot drift apart.